The on-demand update does not download new mods. It reinstalls the selected mods' packages over files that are already in the game's patch folder, using the scan's update list. Package transfer now sits in its own component. This flow should call that component's reinstall-over-existing-files path for both validation and install, so it stays correct and its intent is clear.

OnDemandUpdate scans the game against the catalog and builds the mod list. It validates the destination with the mods, game.PatchPath and scan.Updates. Later it checks again that the game is not running, installs job.Packages into PatchPath with job.Scan.Updates under InstallReceiptMode.Update, verifies the result and completes the receipt. The two transfer calls still use the old update-named entry points. With the transfer logic in its own PackageTransfer class, I want this caller on the operation that replaces already-installed files, because that is what it really does. I'd rather not keep a thin alias under the old name.

The arguments stay exactly as they are. So do the receipt mode, the case-insensitive originals dictionary, the second not-running check and the verify and receipt steps. That way recovery probably treats an interrupted run the same as before. Any other callers of the old names probably need to move too, which I still need to check. A test should confirm that an on-demand update over existing files passes validation, installs, verifies and leaves a completed receipt.